In the generated input panels, the row that holds a field's localized label and the row that holds the select button do not size to their contents. Labels and buttons can end up clipped or misaligned. Each of these rows should grow to fit the control placed in it, so the form lays out cleanly.

The code builds a TableLayoutPanel by bumping panel.RowCount each time it needs a new row: once for the localized label when LocalizationHelper.HasLocalizedString(this.Label) is true, and once for the select button. It never adds a matching entry to panel.RowStyles. That leaves the new rows with no explicit sizing, so they probably do not size to their contents. A label or an AutoSize button (GrowAndShrink) can then be squeezed or overlap its neighbours.

The smallest fix is to push a RowStyle with SizeType.AutoSize right after every RowCount increment, so that RowStyles stays in step with RowCount. I prefer AutoSize over a fixed height because the content is scaled by values like wScale and is localized. A fixed height would break for other fonts or languages. Every other place that grows RowCount, here and in similar model classes, still needs a look for the same pairing. A test should check that RowStyles.Count equals RowCount after the panel is built, and that every style is AutoSize.